The protobuf message classes in this project are spread over several C# namespaces: GalrotraNetMsg, Hospital.HosVO.Data and GalrotraHospitalVO.data. They reference each other's types by fully qualified names, so shared types such as ResponseCommonFooterEntity, WorkerEntity and EquipEntity are expected in different places depending on the file. ResponseReplaceEquipAttrEntity, for example, looks for them under GalrotraNetMsg. All message and reflection classes should live in one place, the global namespace, so that every cross-reference resolves to the same type and the project builds consistently.

Right now ResponseReplaceEquipAttrEntity and its holder, ResponseReplaceEquipAttrEntityReflection, sit inside namespace GalrotraNetMsg. Every dependency is written as global::GalrotraNetMsg.Something: the three FileDescriptor dependencies in the static constructor, the typeof and Parser in the GeneratedClrTypeInfo, the Descriptor property, the Footer, UpdateWorker and UpdateEquip fields and properties, and the places in MergeFrom and the parsing switch that create fresh nested instances. Sibling files follow the same pattern with other prefixes, global::Hospital.HosVO.Data and global::GalrotraHospitalVO.data, for the same shared types.

That is the root problem. ResponseCommonFooterEntity, WorkerEntity and EquipEntity each live in exactly one place, but three prefixes claim them. Whichever namespace they really declare, some of these references cannot resolve. The alternative would be to keep this file's namespace and move every other file into GalrotraNetMsg, but nothing in the code favours GalrotraNetMsg over the other two namespaces. The sibling message files I am changing in the same pass all drop their namespace blocks and write plain global::WorkerEntity, global::ResponseCommonFooterEntity and so on. Matching that is the only way the references agree. So I will drop the namespace GalrotraNetMsg wrapper and its closing brace, and rewrite every global::GalrotraNetMsg.X as global::X. I will keep the global:: prefix so the references stay unambiguous even if a using directive brings in a same-named type.

Behaviour should not change. Protobuf identifies messages by the package and names inside the descriptor bytes, not by the CLR namespace, so the descriptor data and the wire format stay as they are. The field numbers, the tags 10, 18 and 26 in the read loop, the property-name array "Footer", "UpdateWorker", "UpdateEquip", and the merge-in-place logic for nested messages are all untouched. The class bodies keep their current indentation. That leaves them one level deeper than needed, which is cosmetic and not worth the extra churn.

There are edge cases to check. With everything in the global namespace, any other type in the assembly or a referenced one that is also called WorkerEntity, EquipEntity or BuildingEntity would now collide, so I need to search for such names. Callers that bring these types in with using GalrotraNetMsg, or that write GalrotraNetMsg.ResponseReplaceEquipAttrEntity explicitly, will stop compiling. A using directive for a namespace that no longer exists is an error in C#, so those directives have to go as well.

Every other message file that still declares one of the three namespaces has to be converted in the same pass. That includes the Reflection holders for ResponseCommonFooterEntity, WorkerEntity, EquipEntity and ResponseCommonHandleEntity, which this file and its siblings reference at the global level. A half-converted set would move the breakage around rather than fix it. Code that looks up types by name through reflection strings, or serialization settings that embed namespace-qualified type names, probably also needs a look.

A test should build the whole set of message types and then round-trip a ResponseReplaceEquipAttrEntity with Footer, UpdateWorker and UpdateEquip set. It should check that the parsed copy equals the original. It should also check that ResponseReplaceEquipAttrEntity.Descriptor resolves and that its dependency list includes the descriptors for the footer, worker and equip files. A merge test with a partially set source would confirm that nested fields still combine rather than being replaced.